The multi-value filters for enum and integer dictionary-value columns in the center's grids are built on a string-typed multi-select filter, unlike the rest of the multi-value filtering. They should behave like the other multi filters so these columns can be filtered by several values consistently.

Today CenterDictValueMultiEnumFilter<TEnum> and CenterDictValueMultiIntFilter both derive from MultiSelectFilter<string>. Both add only a ShouldFixFilters parameter, as CenterDictValueStringFilter does on StringFilter. Tying an enum or integer dictionary value to a generic string selection probably makes them stand apart from the code that builds, recognises or fixes multi-value filters. That code most likely expects the MultiFilter base. The cleaner fix is to derive both from MultiFilter rather than adapt that code to one more generic filter type. The TEnum : struct, Enum constraint and the ShouldFixFilters parameter stay as they are.

Any place that relies on the generic string type still needs a look. That covers casts, pattern matches, or markup that sets MultiSelectFilter<string> options such as the selectable items. The members MultiFilter offers may differ. A test should render an enum and an int dictionary column, apply several values, and check that the grid narrows correctly and that ShouldFixFilters is still honoured.